For an enemy raid attack of rectangle type (attack type 1), the hit rectangle is shifted sideways in place each time a hit is checked. When the check runs more than once, the area drifts further out and hits stop matching the attack. The rectangle should keep the same offset on every check.

When mRaidAtkType[mRaidUseNo] is 1, the code adds sizeRange to the x of squareStart and squareEnd, or subtracts it, depending on mAnimRightFlag. It then calls CollisionUtil.SquareSphereHit with a radius of 1.0f. Because the offset is written straight into squareStart and squareEnd, any later use of those values sees the already shifted rectangle. That later use is probably the next target in a loop, or the next frame if they are fields or are computed outside this branch. I still need to check where they are declared. Either way, the offset piles up and the hit box slides away from the enemy.

The fix is to copy them into local Vector2 values, rectStart and rectEnd, shift the copies, and pass those to SquareSphereHit. squareStart and squareEnd then stay untouched for other code. I could instead recompute the base rectangle each time, but a local copy is the smallest change and keeps the direction logic as it is. A test should run the rectangle check against several targets, or over several calls, and confirm the rectangle is offset by exactly one sizeRange each time, for both facings.